Client import can currently be started even when the workstation's licence lacks the client-import specific. The window's button already respects that licence, but other ways of launching an import do not. Client import should be refused consistently wherever it is launched.

The import factory builds an IClient for TImp.Client with no condition. The window only hides or enables its client-import button based on the licence's "ImpClient" specific. So any other path that reaches this factory, probably a non-interactive run driven by the parameter file, gets a working client importer regardless of the licence. The other parameter changes point that way: IdentDefaut, ParamsCarteDefaut and SexeDefaut are now read from AppSettings, with SexeDefaut parsed case-insensitively and falling back to Sexe.Inconnue.

I would rather put the check in the factory than in each caller, because every path goes through it. I'll call CurrentLicence.ContainsAllSpecifics with the same specific the button uses, so the two rules cannot drift apart. When the check fails, the factory returns null, just as the default branch already does. Callers probably handle null already for unknown types, but I still need to confirm that a refused client import is reported and not silently skipped. A test should pin down both results: null without the specific, and an IClient with it.